Three bugs in the print-model code. The count of printable models includes models that are not selected, when only selected printable ones should be counted. The tallest-part height check can miss taller parts because it ignores the z offset. Adding a model to the selection leaves it unselected if it was not already selected. Each of these should behave as intended.

Three small defects share one cause: a condition or value does not match the intent. In the counting loop over m_ArrPrintModel, only Printable is checked, so unselected models are counted too. In the height scan, the test compares child.BBox.zMax alone against modelHeight or supportHeight, but the stored value is zMax + zPos. That makes the comparison inconsistent with what is stored. Any nonzero zPos can skip a taller child or overwrite a larger stored height with a smaller one, depending on which child comes last. AddSelectedModel reads model.Selected and writes it back, which does nothing.

The fix is to add the Selected test to the count, to compare the same offset value that is assigned, and to set Selected to true outright. Other callers of the count that expected all printable models still need a look.

Tests should cover three things. The count with a mix of selected and unselected printable models. Heights for children with nonzero zPos, in different orders, for both the ExtrudeInfo == 0 branch and the support branch. AddSelectedModel on a model that starts unselected.